Many tests begin the same way: they open Arcola from the start menu as France and then dismiss the move-phase pop-up, which takes two calls every time. This repeated setup is noisy and easy to get out of step between tests. I want one shared way to start a test in that standard position, so the fire tests and the others read more cleanly.

Today each test that wants the usual starting position calls Play.FromMenu("tArcola", "loadFrance") and then Play.Ready(). Some tests keep the GameManager that FromMenu returns and some ignore it. The pair turns up across the fire, save/load, end-turn and action tests, always with the same arguments. That is plain duplication. If the standard setup ever changes, for example by adding another step to clear the pop-up, every copy would need the same edit.

I'll put a small helper on Play that runs both steps and returns Manager. Callers can then write `GameManager oGameManager = Play.Arcola();` or just `Play.Arcola();`. I'm not giving it parameters. Tests that need a different battle or faction can still call FromMenu or Behind directly, which keeps the helper narrow and its name honest. The change is mechanical: the tests in this file should behave exactly as before. Checking that is just a matter of running the existing suite.